The electrics tests only cover circuits built live in the lab. Nothing checks that a circuit survives being saved and loaded. A wire saved with a circuit should join its two devices again after loading, so current flows as before. A saved circuit diagram should load with its parts, terminal positions and wire endpoints intact, and a copy of it should keep its wires pointing at its own parts. I want tests that pin both of these down, so that a regression in the save or load path shows up as a failing test rather than as broken circuits in users' saved labs.

Right now the test class has a helper, `Wire`, that does everything at once. It builds an inactive "Wire" GameObject, adds `_Wire_S`, fills in its lists such as `acrossPtObjs` and `gmeArrows`, and activates it. It then sets it as `run.wireCreating`, calls `LinkFrom` on the first device's terminal, steps the player loop, and presses down on the second device's terminal. That matches how a user draws a wire by clicking two terminals. It works for the existing tests, which check currents and voltages in a circuit built by hand. Loading is a different path, though. The comment I plan to put in the test describes what `RunElectrics_S.LoadFromFileKernel` probably does: read the record, create the wire while `Lab3D.isLoading` is true, and copy the record onto the entry the wire's Awake added to `Lab3D.labObjs`. No terminals are clicked.

So I need a bare wire with no interactive linking. I will split the helper. `WirePrefab` will do only the construction and activation. `Wire` will call it and then do the `wireCreating`, `LinkFrom`, step and press-down sequence exactly as today. Existing tests see the same behaviour, and the load test can build a wire the way loading does. I could copy the construction code into the new test, but that would leave two lists of fields to keep in sync whenever `_Wire_S` gains one. One helper avoids that.

The wire test builds a 6-volt source and a resistor joined by two wires and runs the loop. It saves the second wire's `LabObject`, found by name through `Lab3D.FindLabObjectByName`, into a `MemoryStream`. Then it destroys that wire. Before reloading, I assert that the resistor's current is zero. Without that check, a current of 0.5 afterwards could just mean the destroy never broke the circuit. After reading the record back into a fresh `LabObject`, creating the wire under `isLoading`, and copying the record onto the last entry in `labObjs`, the test runs the loop. Then it expects the magnitude of the resistor's current to be 0.5 within four places. I compare absolute values because the sign depends on which way the wire was saved. Relying on the last entry in `labObjs` assumes Awake appends there, which I should confirm while writing it.

The diagram test needs no running lab. It resets the player loop, calls `Lab3D.Init`, and sets `strNowFileVersion` to "3". The serialized layout probably depends on the version, and I want a fixed one. It builds a `LabObjectDianLuTu` with two resistor parts. Each part has two terminals, positions, enable flags and a `labObj` backed by its own GameObject. One wire object links part0's terminal 1 to part1's terminal 0 by guid. Then it saves and loads into a new instance.

The checks should catch the ways a round trip usually fails. Stream position must equal stream length after loading, so a reader that skips or over-reads fields fails. The second terminal position of the first part must come back as (1, 0). The loaded wire's `JXZ_From_ElecObj` and `JXZ_To_ElecObj` must be the very same instances as the loaded parts, not equal copies and not null, which shows guids are resolved after loading. I also copy the loaded diagram into a third instance. Its wire must point at the copy's own part, not the source's, because a shallow `Copy` would silently leave the copy tied to the original parts.

No production code changes with this. If either test fails, that exposes a real bug in the save, load or copy path, and I would fix it there rather than loosen the tests.